The mutual fund windows (profile-based portfolio, new fund offers, AUM reports, NAV details, top gainers and laggards) still build their info-feed requests from an old, mixed set of message codes and filter-criteria identifiers. The web service now expects the terminal's own mutual fund codes, so these windows should ask for their data with those codes. The filter layout and refresh behaviour must stay as they are. The profile-based portfolio window should also look for saved portfolios under the right per-user folder, and its class should be declarable across more than one source file.

Right now CFrmProfileBasedMutualFund fills m_stRequestStructure with l_nMsgCode set to INFO_PB_MUTUAL_FUND_PORTFOLIO, segment MUTUAL_FUND and instrument type EQUITY. Its filter builder adds a scheme part only when there are scheme codes. That part is "|<SCHEME_PLAN_CODE>=<m_nOperationCode>|<SCHEME_PLAN_CODE_COL>=<strSchemeCodes>|". After it, the builder always appends TIME_STAMP=m_nLastUpdateTime and TIME_ZONE_OFFSET=TICKERPLANT_TIME_ZONE_OFFSET, each ending in '|'. The portfolio folder path is built from TERMINAL_APP_STARTUP_PATH, m_strUserId and "\Portfolio\Market Watch", once when the window loads and again where the profile combo is filled.

The problem is that the integer values behind these enum members are not the codes the web service now uses for terminal mutual fund requests. The same pattern shows up in the sibling windows. CFrmNewFundOffer sends MC_RESET_BACKOFFICE_DATA with FC_RDT_CATEGORY_TYPE_ID. The AUM form uses MFPAUMReport and AUMMonthYear. The NAV detail form uses REQ_MF_* codes. The ranking windows use MSG_GET_RANKING_MUTUAL_FUNDS_SNAPSHOT and f_GenericMFSnapshot. Each one should move to the matching terminal mutual fund member of WebServiceConstant. In this file that means TERMINAL_MUTUALFUND_PORTFOLIO for the message code. For the filter it means TERMINAL_MF_OPERATIONCODE, TERMINAL_MF_SCHEME_CODE, TERMINAL_MAX_TIMESTAMP_FOR_REPORTS and TERMINAL_TIME_OFFSET. The NAV detail window's portfolio request moves to TERMINAL_MUTUALFUND_PORTFOLIO as well. I still need to check in WebServiceConstant that every one of these members exists with the intended value.

I'll only swap the enum member at each call site. The string assembly stays exactly as it is: leading '|', "code=value" pairs, a trailing '|' after the scheme part, and the timestamp and offset pairs always appended. The ordering comment already describes that layout, so only the identifiers it names are now stale. I could renumber the old members in place, but other code may still depend on their current values. Pointing each window at the dedicated terminal members keeps the change local.

The class becomes partial, and the same happens to CFrmNewFundOffer. This probably lets designer-generated or shared members sit in a second file. The folder path will use `bu` instead of m_strUserId. That name is unclear to me. I need to confirm it is declared somewhere in the class, probably in the other partial part, and that it holds the value the saved-portfolio folder is actually named after. If it doesn't, both path builders break, and the combo quietly shows no saved profiles because Directory.Exists returns false. Both places have to change together so that load and refill read the same folder.

There are edge cases. With no scheme codes, the filter starts directly with the timestamp code and has no leading '|'. That is the current behaviour, and I'm not changing it. The first request after Apply still carries -1 as the timestamp, and later refreshes carry the last MaxTimeStamp. Other windows that get touched at the same time switch RaiseBaseEvent and FillColumnProfile from out to ref, so the base signatures need to match and every caller must initialise its argument first.

A test should pin down the exact filter string for two cases, with scheme codes and without. The numbers in it should be the integer values of the new terminal members, and the pair order and separators should be unchanged. It should also check that l_nMsgCode equals TERMINAL_MUTUALFUND_PORTFOLIO, and that the portfolio folder path resolves to the expected per-user directory in both places it is built.